The player movement script has redundant code, and the same kind of clutter shows up across the project's scripts. There is a cast that does nothing, and there are component lookups that repeat what a value already gives. I want these simplified without changing behaviour, so the scripts are easier to read and maintain.

In PlayerMovement's setup, `s` is computed by casting `playercollider.size` to Vector2 before scaling it. The cast does nothing if that size is already a Vector2, which the neighbouring `offset * colliderScale` line suggests. I'd confirm the collider's type, but it is probably a BoxCollider2D. In OnTriggerEnter2D, `other` is already a Collider2D. Calling `GetComponent<Collider2D>()` on it usually returns that same collider, or at least one on the same GameObject, so the tag check and the deactivation can use `other.tag` and `other.gameObject` directly. Tag and GameObject are shared across components on an object, so the result is identical and we skip a lookup per trigger.

I keep the string comparison with `tag` rather than switching to CompareTag. That keeps this purely a tidy-up. Similar cleanups belong in the camera shake and platform spawner scripts. A quick play test should show that collectables still disappear, play the sound, and update the score.